When a run finishes or is stopped, the sequence never returns to idle, so the next FOUP cannot start without restarting. Starting a process should also begin the process module at its proper first step. The machine should come back ready for another run.

Today the transfer side parks itself in TmcSteps.End in two places: when _equipment.IsRunStop is seen, right after the current FOUP is marked Complete, and in ProcessStop. End is a dead stop. A check for idle, TmcStep == Wait and PmcStep == Wait, never passes after a run, and the next ProcessStart is refused while PmcStep isn't Wait. Sending the TMC to Wait in both places fixes this. Keeping End and adding a reset call would only add one more thing callers must remember. ProcessStop still sets PmcStep to End. Whether the PMC loop moves on from End back to Wait by itself still needs a look.

ProcessStart jumps the PMC from Wait straight to MoveCenterPosition. This skips the Melting step, which is probably the proper entry step. I'll start it at Melting instead.

A test should load a FOUP with the slots selected and start a run. It should wait until the FOUP is Complete and both steps are Wait again, then check the results: selected wafers processed, unselected ones left alone, every wafer back in its slot, and no transfer alarms.